Reloading the conquest tower configs leaves stale maximums behind. The tower's top layer and the largest buy-dare count are never reset between loads. If a reloaded config lowers either value, the old, higher value stays in use. After each reload, both values should reflect only the data that was just loaded.

In QMConquestTowerLevelManager, Init clears the static m_configs dictionary but leaves the static MAX_LAYER alone. The doc comment even says it keeps the highest layer seen across all loads. QMConquestTowerBuyDareManager does the same with its instance field MaxBuyTimes: Init clears m_configs but never resets the field, so it holds the largest buy count ever seen. Both values only ever grow, which means shrinking the tower or the buy table in a reload has no effect on them. The fix is to zero each value in Init next to m_configs.Clear(), before LoadConfigFile runs. That is also where the dictionary is already cleared. Zero is the right starting value because each value is a running maximum over the rows. The doc comments need rewording to say the value covers the current load.

The duplicate-row behaviour in BuyDare stays as it is: MaxBuyTimes is still updated before the duplicate check, so duplicate rows still count. A test should load a config, then reload one with a lower top layer and a lower top buy count, and check that both maximums drop.